When switching into or out of RD mode, the status message shown during the switch is backwards. Entering RD says "exiting", and leaving RD says "entering". The message should describe the mode being switched to, so users see what is actually happening.

The job wraps the switch in an ApplicationStatusHelper whose text is picked before the assignment. Right now the pick reads _applicationState.ApplicationMode, which is the mode before the switch. If that is RD, it shows "ApplicationStatus.EnteringRDMode". That is inverted: if we are already in RD, we are leaving it. The comment even documents the wrong rule. The target mode is already held in the job's _applicationMode field and assigned just after. So the fix is to base the choice on _applicationMode and correct the comment to say the text follows the mode being switched to.

I could instead swap the two string keys and keep reading the current state. But that breaks when the target equals the current mode. Keying on the target also stays correct for any non-RD mode, since those all mean exiting.

Tests should check two things. Switching from a non-RD mode to RD shows the entering status. Switching from RD to another mode shows the exiting status. A test for the same-mode case would also be useful.